Saving on the Form 15H screen always reports "Saved Successfully...", even when nothing reaches the database. On MySQL, an address containing a backslash, such as "Flat 3\", breaks the save or corrupts what is stored. The user is still told it worked. The row should be stored exactly as typed, and the user should get a clear message when the data could not be saved. Tests should also pin two more things. Checking the database should recreate a missing 15G/15H database without hanging. The 15G Excel export should fill the later columns correctly: Aadhaar, status, road, state, income, dates and account.

Today `btnSave` on `frm_15H` collects the grid rows into `Setdata15H` objects and hands them to `BLL15H`. It calls `SaveGridData()` and then shows "Saved Successfully..." no matter what happened. `SaveGridData` has no declared return type, so the form has nothing to test. Whatever the data layer does when a statement fails, probably catching it, never reaches the user. I want `SaveGridData` to return a Boolean. The form will then show "Saved Successfully..." on success and "Data could not be saved." otherwise.

The second problem is in `SqlText`. It only doubles single quotes. On MySQL the backslash is an escape character inside string literals. A value ending in a backslash escapes the closing quote, so the INSERT is malformed, and other backslashes are silently dropped. When `Global_DBType` is not 0, I double backslashes before doubling quotes. The order does not matter: doubling quotes first and backslashes second would still give the right text, but doing backslashes first keeps the intent obvious. When `Global_DBType` is 0 the text stays exactly as before, because the other database does not treat backslash specially. I prefer fixing this in the one helper the insert already uses for most text columns over escaping per field.

For testing, the existing test builds a bare grid and calls `RowToData` and `BLL15H` directly. That cannot see what the user is told. I'll rewrite it to drive the real form. It calls `SendOption("Q1")` and `Show()`, finds `dgv15H`, fills a row including a trailing-backslash flat number, and clicks `btnSave`. To assert on the message, the `Answering` fixture needs to return the texts of the message boxes it closes. Under Mono the text lives in a private `msgbox_text` field, so I read it by reflection. I also remember which forms I have already handled, so a box is not counted twice across timer ticks. Changing `Answering` from Sub to Function does not disturb existing callers that ignore the result.

The test should pin several things. The success text comes back exactly once. DOB is stored as the number 19550312. The flat column reads back as "Flat 3\". `GetGridData("Q1")` returns one row. After dropping the Form15H table, clicking save again yields only "Data could not be saved." I close the form at the end so it does not leak into other tests.

Separately, I'll add a test that drops the whole test database and calls `BLL15G.CheckDatabase`. The test asserts that it finishes within 60 seconds and that an empty Form15G table exists afterwards. I run it on a task with a wait, so a hang shows up as a failure instead of a stuck test run. The existing old-table test already covers adding columns, and this one covers the case where the database itself is missing.

Finally, the 15G Excel export test only checked the title, the name, the highlight colour and that no 15G.xls was left in the startup folder. I'll set an Aadhaar number and a road on the second row. Then I check that the Aadhaar lands as a numeric cell at column 3. I also check that columns 4, 7, 10, 14, 22, 26, 28 and 29 of that row read "1", "RES", "MG Road", "19", "45000", "06/04/2025", "30/06/2025" and "FD101". That catches any shift in the column mapping of the template.